The cash statement's balances come out wrong. With cash shown, an inventory transaction stored as several rows under one serial is counted more than once. With cash hidden, cashbook entries whose serial matches an inventory cash transaction disappear. Each transaction should count exactly once.

The opening "Cash Until date" block reads tbl_inventory directly, so an invoice stored as several rows sharing a serial, net, currency and account yields one row per line. Its net is then probably summed repeatedly. I will read from a DISTINCT projection of only the columns the query uses: serial, net, currency_id, account_id, deleted, trx_type_id, package_id and trx_date. A side effect is that two genuinely separate rows with identical values in all these columns also collapse into one. I accept that, but a test should cover it.

The cashbook part drops entries whose serial matches an undeleted inventory row of type 3 or 11 with an empty package_id. That only makes sense when the inventory cash rows appear in the result, which probably depends on ShowCash. When ShowCash is off, I make the NOT EXISTS condition always true, so those cashbook entries stay. Tests should pin both ShowCash states and check the totals.